Three tests that need the downloaded WAV records split over two discs each repeat the same setup. They start a throwaway app instance just to measure the player files, dispose it, then download with a disc size derived from that measurement and click detect. Starting a whole extra instance only to read file sizes is slow and noisy. Copying the sequence into every test also invites drift in the sizing. I want one shared setup that puts Rec1 on disc 1 and the other records on disc 2, without the extra instance. The tests' assertions should stay exactly as they are.

Today `OneRecordingDisc(Fc fc)` sums the lengths of the files in `fc.Install`, skipping config.xml and lame.exe. It returns `(player + 45000) * 5 / 4 + 4096` as a disc size that fits the player plus about one recording. It is called from `DetectWithABlankDiscSplitsTheRecordsOverDiscsBySize`, `BurnCompleteSelectsTheNextDiscWhichBurnsNext` and `BurnRefusesWithoutADiscSelectedAnEmptyDiscAndAnOverfullDisc`. Each of them creates a probe `Fc` in a `using` block only to obtain `Install`, then calls `Downloaded("wav", size)`, then clicks `btnDetectDisc_Click`. The only thing the probe contributes is its install directory, yet it costs a full launch and teardown of the app.

`Fc.NewInstall()` already produces an install directory without starting anything. So I plan to measure the player files from a fresh `NewInstall()` and feed the same formula into `Downloaded`. This rests on the assumption that the directory `NewInstall` builds holds the same player files as the one an `Fc` runs from. That is probably true, but I should confirm it, because a mismatch would shift the threshold and could move a recording to the wrong disc. I also need to check whether that extra install directory is cleaned up anywhere. The probe's was presumably removed on dispose, and a bare `NewInstall()` might leave a folder behind in the temp area.

Every caller clicks detect immediately after downloading. I will therefore have the helper download, click `btnDetectDisc_Click`, and hand back the ready `Fc`, so each test opens with a single `using (var fc = ...)` line. The doc comment should state the resulting layout, disc 1 holding Rec1 and disc 2 the rest, since the burn tests silently depend on that. Keeping a size-only helper would still leave three copies of the download-and-detect step, so folding them together is cleaner. The returned `Fc` is owned by the caller's `using`, so disposal stays the same.

The tests themselves should keep pinning the same behaviour. Detect on a blank disc raises no messages and places Rec1 alone on disc 1, with Rec2 and Rec3 on disc 2. After a burn completes, the second disc is selected. Burn refuses with no disc selected, with an empty disc, and with an overfull disc. If any of these start failing after the refactor, the likely cause is the install-size assumption rather than the app.